Several unrelated behaviours currently borrow gameplay and geometry constants only because the numbers happened to fit. The pause before the maze sinks after a win, the window in which a pending Tron trail cell counts as blocked, the sizes of the retro lights on pickups and the lift beacon, and the height of the OpenGL logo all shift whenever someone tunes the catch distance, the lift hole size or the wall height. Each of these should keep its own fixed value, so that tuning the maze geometry or the chase distance no longer silently changes timings, lighting or sprite placement.

Right now the level-complete coroutine waits `WaitForSeconds(CatchDistance)` before playing `Sfx.Rise` and growing the maze down, and its comment openly admits that `CatchDistance` is being reused as a pause in seconds. `IsBlocked` does the same in Tron mode: a pending trail node counts as blocked when its expiry minus `Time.time` is under `CatchDistance`, so a distance is compared against a time. In the pickup and logo builders, `LiftHoleHalf` sets a retro light's size and the logo pivot's height, and `WallHeight * 0.3f` and `WallHeight * 0.45f` size two more retro lights, the second being the lift beacon's light, which also takes `LiftBeaconRange` and `Priority = true`.

The underlying problem is coupling through coincidence. None of these uses has any real tie to chase distance, lift hole size or wall height. Changing any of those constants for level design would also change how long the win pause lasts, how forgiving the trail is, how large the glows are, and where the logo floats. I give each use its own literal: 1.2 seconds for the sink pause and the trail blocking window, 0.8 for the yellow pickup light and the logo's height, 0.6 and 0.9 for the other two light sizes. These are probably what the borrowed expressions evaluate to today, so nothing should look different at the current tuning, but I still need to check those constants' actual values before I rely on that. I prefer plain literals over new named fields because each value is used in only one or two places and has no meaning beyond that spot. A shared name would just bring back the coupling I am removing.

The sink pause and the trail window both become 1.2f, but on purpose they are not joined again. The beacon keeps `WallHeight` for its local position, which really is geometry, and it keeps `LiftBeaconRange` and its priority flag. Only the light size changes. After this, `CatchDistance` and `LiftHoleHalf` may have fewer users, and their remaining references need a look to confirm they are still used only for what their names say.

A test should change `CatchDistance`, `LiftHoleHalf` and `WallHeight` and check that `IsBlocked` still treats a pending node as blocked only while it has less than 1.2 seconds left, that the player's own node is never blocked, and that the retro light sizes and the logo height stay fixed.